The generated lookahead checks in GenericSQLParser compare token types against bare numbers. End of input is written as -1, and AS, JOIN, LEFT, LPAREN, RIGHT and several operators and keywords appear only as integers. Nobody can read these conditions as SQL without a lookup table. Worse, any change to the grammar's token vocabulary that renumbers types would quietly make table-name, column-reference and select-alias prediction accept the wrong tokens. The literals should be replaced by the token names, with parsing behaviour kept exactly as it is today.

In this part of the parser, three decisions turn on literal token numbers. The first is whether a name is an unqualified table reference. That check tests the second lookahead against -1, 8, 68, 73, 81 and 119, mixed in with named types such as COMMA, FROM and WHERE. The second is whether an Identifier is a bare column rather than alias-qualified. It adds 5 through 9, 13, 31, 33, 41, 97, 101 and 110 to that kind of list. The third is the optional select-item alias, which tests for 8 both when deciding to enter the alias and when deciding whether to consume a leading keyword before alias(). The comments already call -1 "end of input" and call token 8 AS, so the intent is clear. The code just doesn't say it.

The cause is that some token types were emitted as raw integers instead of symbolic names. The numbers only mean anything if they match the vocabulary the lexer actually uses. If a keyword is inserted into the grammar, the predictions would compare against the wrong tokens and nothing would fail to compile. The fix is to write each number as its name. EOF replaces -1. AS replaces 8. JOIN, LEFT, LPAREN and RIGHT replace 68, 73, 81 and 119 in the table check. In the column check, the range 5 to 9 becomes ALL through ASC, and BETWEEN, DESC, DIVIDE, EQ, NOT, OFFSET and PLUS take the remaining numbers. I need to confirm each of these against the generated token constants so that every set stays identical, and especially that ALL and ASC bound exactly the range 5 to 9.

I could go further and collapse these long disjunctions into bit sets or a lookup, which is what the repeated range tests almost suggest. I'm not doing that. The goal is readability and resilience without changing the control flow. Keeping the same if/else shape makes each condition easy to check term by term against what it replaces. The surrounding mixed-in ranges such as (FOR..FROM) and (ORDER..OUTER) stay as they are, because they already use names.

For edge cases, the comments that say "(-1)" should say EOF, so they don't contradict the code. The comment in the alias branch still describes "Token 8 is matched as AS". That is worth a look so it doesn't go stale. I also want to be sure that EOF in this class means the same value the old -1 meant. Another part of the class writes TokenTypes.EndOfFile for the same purpose, so both spellings probably refer to one value, but I should confirm that.

GenericSQLParser is partial, and its other pieces carry the same pattern. There are literals for AS in alias predictions, for ASC in the sort direction, for AND in the condition list, for COUNT, OVER, TRIM and the like in function-start sets, and for SEMI in follow sets. They need the same treatment in step, so that no numeric type is left behind anywhere in the parser.

Tests should pin down that prediction is unchanged. A table name should parse as unqualified when followed by end of input, AS, a bare alias, JOIN, LEFT, RIGHT, a parenthesis, WHERE or a semicolon. A name followed by DOT should still take the qualified path. A bare column should be recognised before ASC, DESC, NOT, OFFSET, BETWEEN, an equals sign, PLUS, a divide operator and end of input. Select items with "expr AS x", "expr x" and a plain expression should produce the same alias results as before.